The disposition dashboard no longer builds against the current API enums. Its grouping code and the subcategory class use different member names for the same kind of group (vehicles, drivers, order types): the dashboard's case labels and its "Nicht zugeordnet" placeholders name one set, the subcategory constructors another. The note-priority check also names a "note and CRM" priority type value that no longer matches. Grouping and filtering of dispositions must work again. Every subcategory of a group, placeholder or real, should carry the same type, and the default note priority should still be picked for new todo notes.

In DispositionDashboardViewModel, two places depend on DispoGroupType. When a subcategory is selected, a Select Case on SelectedDispoGroupSubcategory.DispoGroupType picks the DispoDocs filter: VehiclesKey, DriversKey or DispoOrderTypeKey, each compared with the subcategory's Key. When the subcategory list is built for InternalGroupCode 100, 200 and 300, a "Nicht zugeordnet" placeholder comes first, then one DispoGroupSubcategory per active vehicle, active driver or order type. The placeholders are typed VehicleGroups, DriverGroups and DispoOrderType. The DispoGroupSubcategory constructors for a vehicle, a driver and an order type set Vehicle, Driver and Type.

So two sets of names are in use for the same concept. They probably do not both match the enum as it is now defined. At best the code fails to compile. At worst a placeholder and a real entry in the same group carry different values, and only some of them reach the right Case branch. Either way I want one name per group kind, used everywhere. I am standardising on the plural forms Vehicles, Drivers and DispoOrderTypes, because the subcategory class moves to these too. I could instead keep a second set of aliases in the enum, but that would let the drift come back, so I am renaming the references instead.

The same applies to Api.CrmDms.PriorityType. The default-priority lookup for a new todo note in this file checks the value against PriorityType.Note or PriorityType.NoteAndCRM, and TodoCreationControl's filter uses NoteAndCrm. Both should use Both. The logic stays the same: a priority qualifies if it is the default and applies to notes alone or to notes and CRM. A null NoteOrCrm is still compared as the enum's zero value through GetValueOrDefault, so which value is zero still matters. I should check that the rename did not reorder the enum. The comment in TodoCreationControl still says "Note or NoteAndCrm". That reads fine as prose, but I may update it to match.

Other files move with this. ShortDispoCreationViewModel now qualifies Application as Api.Application, and EntryType.Object and EntryType.Part become Api.Disposition.EntryType.ObjectItem and Article. That suggests a broader API rename. I should search the project for any remaining uses of the old DispoGroupType and PriorityType names, including XAML bindings or converters that might name them as strings, because the compiler will not catch those.

Edge cases. The placeholder entries carry Guid.Empty as Key, and each filter branch checks for Guid.Empty. This only works if the placeholder's type matches a Case label, and after the rename it does, since it uses the same member as the real entries. Code 300 uses the DispoOrderType constructor for its real entries, and that constructor only sets Key and DisplayText when the argument is not Nothing. That leaves an entry built from Nothing with an empty key and the DispoOrderTypes type, which is what the dashboard expects. For drivers, the type is set before the Nothing check, so it is right either way.

A test should confirm three things. First, for each of the three groups, the placeholder and every constructed subcategory report the same DispoGroupType. Second, selecting a vehicle, driver or order-type subcategory produces a DispoDocs filter on the matching key column. Third, with a NotePrio marked IsDefault and NoteOrCrm set to Both, a new todo note gets that priority's key. With only CRM-type defaults, the note's key stays as AddNew left it.